The mystery box reward tables no longer line up with the game's shared enums. Rewards that belong to no theme are still tagged with a theme value that differs from the one the rest of the game uses for "no theme", and the reward types for challenge tickets and the gem jackpot use older names. The result is a build that breaks or rewards classified differently from everything else. Every mystery box reward (in-game, super, and the consumable fallback) should use the shared naming, while chances, amounts, payouts and linked objects stay exactly as they are today.

Right now `GenerateIngameRewardList`, `GenerateSuperRewardList` and the consumable-reward builder tag every coin, gem and ticket reward with `ThemeIds.Universal`. Challenge-ticket rewards use `MysteryBoxRewardType.Challange`, and the 5000-gem prize in the super list uses `MysteryBoxRewardType.GemJackpot`. Elsewhere the project has settled on `ThemeIds.None` as the "belongs to no theme" value. `Froggy`'s affordability check now compares against `ThemeIds.None` before it indexes `ThemeStore.Themes` by the item's theme id. The reward-type names in use have also become `ChallangeTicket` and `Jackpot`. This file still uses the old members, so it either fails to compile or marks these rewards with a value that other code does not treat as "no theme".

The fix is a renaming, not a change in behaviour. I map every `ThemeIds.Universal` in this file to `ThemeIds.None`, `Challange` to `ChallangeTicket`, and `GemJackpot` to `Jackpot`. I could keep a compatibility alias in the enums so the old names still resolve. That would leave two spellings for one concept, and `None` versus `Universal` is exactly the kind of split that lets a theme id slip into `ThemeStore.Themes[...]` lookups. One name per concept is cleaner. The remaining references are few enough to update directly.

The probabilities must not move. The in-game list keeps its cumulative bounds ending at 70, and `MAX_CHANCE` is read from the last entry before the ticket block. The ticket rewards at 85, 95 and 100 are still added only when `SecurePlayerPrefs.GetInt("MapStep",0) == 1`, and `MAX_CHANCE` is then set to 100. The super list still ends at 147 and takes `MAX_CHANCE` from its last entry before sorting, which works only because that entry is also the largest. Amounts, payout lambdas and linked object ids (4503 coins, 4506 gems, 4515 tickets) stay as they are. The slot cell picks its picture from `LinkedObjectId`, so changing those ids would change what players see.

The fallback path in the consumable builder needs the same treatment. When `CanAddConsumable` fails, it returns a coin or gem reward tagged with no theme, or throws when neither `lockedCoins` nor `lockedGems` is set. The normal path returns `typeIfItem` with the same theme tag. Only the theme value changes. The re-check at grant time stays.

Other places still need a look. Any code that switches on `MysteryBoxRewardType` probably names `Challange` or `GemJackpot` and must follow the rename. That likely includes the slot machine's win handling and any analytics that report a jackpot through `GA_Froggy.Action.Jackpot`. Any code that checks for the old universal theme value on a reward should also be reviewed, because it would otherwise stop matching these rewards. The related `FJAtlasQuality.HIGH` to `TextureQuality.High` move in `Froggy` is part of the same cleanup but does not touch this file.

A test should pin down the following. Every reward from both generators and from the fallback carries `ThemeIds.None`. The three ticket rewards have type `ChallangeTicket` and appear only when MapStep is exactly 1. The in-game `MAX_CHANCE` is 70 without tickets and 100 with them, and the super list's is 147. The 5000-gem entry at 129.0294 is typed `Jackpot` and still adds gems. A fallback with zero locked coins and gems still throws `ArgumentException`.